The map gives no visual link between the vehicle and its home point. When a vehicle is connected, the operator cannot see at a glance the path it would fly back, or how far and in which direction home lies, without working it out from the two markers. The home waypoint marker should be able to draw a return line from itself to the vehicle's current position, dashed in a colour that stands apart from the waypoint colour. This should happen only while a vehicle is connected. Other waypoint markers keep looking as they do now.

Today the waypoint marker's render code draws an orange ring when the marker is active, then the filled circle and its outline in the marker colour, and finally the caption bitmap. Nothing in it refers to the vehicle. The constructor takes the position, id, caption, an optional colour and the active flag. So I'll add one more optional constructor argument, defaulting to false and stored in a readonly field. That way every existing caller keeps its current behaviour, and only the code that builds the home marker passes true. That call site lives elsewhere and probably needs updating in the same change.

For the line itself I need the vehicle's screen position. The simplest approach would convert the vehicle's lat/lon with FromLatLngToLocal and draw from LocalPosition to that point. But LocalPosition and FromLatLngToLocal are not guaranteed to share the same origin while the map is being offset or redrawn, and the fence vertices already solve this with relative placement. I'll do the same here. I convert both this marker's Position and the vehicle position, take their difference, and add it to LocalPosition. The line then stays attached to the marker however it is placed. I'll draw the line before the filled circle so the marker sits on top of its end. The pen goes in a using block so nothing leaks per frame. I'm reusing Color.Orange with a dashed style because orange already means "attention" on this marker.

The guard checks that MainView.MavConnection is not null, so with no connection nothing extra is drawn. What the vehicle position reads before any telemetry arrives still needs a look. A test should cover three cases. With a connection and a known vehicle position, the home marker draws a line ending at the vehicle's pixel. Without a connection, it draws nothing extra. Markers built without the flag are unchanged.